The cloak convert panel has a score shop tab, but opening it shows nothing that can be bought with points. Players earn lottery points (lotexpt), yet they cannot spend them on the items listed in the point shop configuration. The score shop page should list every configured item with its name and point cost. Choosing an item should open the existing exchange view so the player can redeem it with points. Without this, the points are useless and the point shop config is never used.

At the moment, switching pages in CloakConvertPanel only adds the Cloakexchange component when page 1 is opened and does the page-1 setup. Page 0, the ScoreShop object, gets no content. The panel never reads the point shop config, so there is nothing to click. The server side already seems to sell by points: the welfare test buys tpid 102 with tp 9 and expects lotexpt to fall from 15 to 5. What is missing is the client entry point.

I plan to add a UIGrid field, scoreGrid, and rebuild its rows each time page 0 is shown. I destroy the existing children from the last index down to 0, so switching tabs again does not stack duplicate rows. The list comes from LoadConfigManager.clientGeneralConfig.GetpointShop(). If that returns null, I stop after clearing the grid. For each itm under shop[0]["itm"], I make a row with a UILabel showing the localized item name followed by the point cost, plus a UIButton. The button activates CloakExchange and calls SetConvrtInfo with a Variant that carries isLotexptConvert, item_id and lotexpt. I reuse the exchange view because it already handles the confirm flow. Building a separate purchase dialog would duplicate that logic. Cloakexchange probably needs changes to honour isLotexptConvert and send the point-based buy; that still needs a look.

Edge cases: the config may be null, and the grid has to be repositioned after the rows are rebuilt. The server test pins down the important behaviour. A buy with too few points adds nothing to the bag. A buy with enough points deducts the cost and adds exactly one item.